The J12 dunning behaviour has no test of its own. Two things need to stay true. First, an open item that has been deferred to a date still in the future must stay out of the dunning run every time proposals are rebuilt, not only the first time. Second, customer 10001's dunning proposal must keep its contact person for letters when it is loaded again and saved. Picking the empty entry in the dialog must still clear that contact person. These rules are easy to break in later changes to the proposal code, and a regression would send reminders to the wrong person or for deferred debt.

I want a fact in the existing test class, next to the other dunning cases, that covers J12. The behaviour comes from two places. The first is `MahnwesenModul.MahnVorschlag.UpdateOP`, which flags open items for dunning by setting `bMahnstatus`. The second is the `MahnVorschlag` object, which loads and saves a row in `mahnvorschlag` along with its `AnspID`. I am not changing either one here. The aim is to pin down how they behave, so I still need to read `UpdateOP` and the save path to be sure the expectations I write match what they really do.

For the deferral part, I insert two open items for customer ID 3. Both are due 40 days ago and have dunning level 0. The second has `bStunden` set and `dateNeuFaellig` ten days ahead. With one `MahnStufe` created, the first item should qualify and the deferred one should not. I run `UpdateOP` twice on purpose, because the risk is a second pass that flips the flag or clears `bStunden`. Afterwards, OPID 2 must read `bMahnstatus` 0 and `bStunden` 1. I read them with `+0` so the bit columns come back as digits and not raw bytes.

For the contact person, I clear `mahnstufe`, `mahnvorschlag` and the customer's existing `ansprechpartner` rows, so only one candidate exists. Then I save a new `Ansprechpartner` for customer 3, Erika Muster, with `Mahnung` set. I build the proposal through the constructor that takes the aggregate SQL and 14. That query sums `fpRestbetragSoll - fpRestbetragHaben` over items with `bMahnstatus=1`, which probably mirrors what the proposal list itself runs. Then I load it fresh with the two-argument constructor and call `Save`. The stored `AnspID` must equal `erika.ID`. That shows loading picks up the contact person and saving writes it back rather than dropping it.

The edge case is the dialog's empty picker entry. Speichern hands the dialog's choice on as `Ansprechpartner = null`. Saving a freshly loaded proposal with that must clear `AnspID`, and not quietly keep the earlier value. I compare through `IFNULL(AnspID,'')` so both NULL and an empty result show up as an empty string.

I rely on the class's existing helpers, `Einrichten`, `Kunde`, `Wert` and `Datenbank.Sql` against `Datenbank.Tenant`. The comment above the fact should say in plain words what J12 requires, matching the style of the neighbouring J11 comment. If the test fails on either assertion, that points to a real fault in `UpdateOP` or in how the proposal handles its contact person. The fix then belongs there, not in weaker expectations.